Typing a z-order number into the shape's z-order box can hang Word. A number past the front, or text that is not a number at all, keeps the add-in stepping the shape forever. The move should simply stop at the front or back.

Right now the handler parses editBoxZOrder.Text into k and then calls ZOrder with msoBringForward while ZOrderPosition is below k, or msoSendBackward while it is above. Once the shape is at the front or back, a step no longer changes its position, so a target past either end loops forever. Non-numeric text is just as bad. Int32.TryParse sets k to 0 on failure, not 1, so the backward loop chases a position it can never reach.

I could clamp k to the number of shapes, but ZOrderPosition probably counts more than the shapes in this sketch, so a correct bound is unclear. Instead I remember the previous position p in each loop and stop when a step leaves the position unchanged. p starts at 0 and is reset to 0 between the loops, so the first step always runs, assuming positions start at 1. The test should enter "5", then "x", and confirm each returns, then check that "1" still reorders the shapes as expected.